The ore rock form does not build, and where it wires itself up it does not match the controls and objects it uses. It declares its property-changed event a second time. It calls a tooltip routine that does not exist. It sets a digit-count property that the unit inputs do not offer. It binds the comments box and the form's name through property names that do not fit them, so opening the form can fail at binding time. The form should compile, open cleanly, keep its fixed precisions, show each unit input's help as a tooltip, and keep the rock's name and comments in sync.

The form's setup does several things. It clears and rebuilds its data bindings. It binds the grid to the rock and fixes the precision of a handful of unit inputs: Poisson ratio, block size variance, fracture index, RMR, JRC and RQD. It attaches validators to JRC, RMR and RQD, and runs the controller's calculations. Last, when _associateToolTips is set, it calls AssociateToolTips(Me). Several of these steps point at members that do not line up with the rest of the project.

First, the event. OreForm4 is a Partial class, and OnPropertyChanged raises PropertyChanged with RaiseEvent. That only compiles if the event is declared in this class, so the declaration probably also lives in another part of the partial class. In that case the one here is a duplicate and has to go. I will confirm the other declaration carries the Implements INotifyPropertyChanged.PropertyChanged clause before I drop this one.

Second, the bindings. The form-level name binding takes its data member from P_UUBASE_BASEOBJECT_NAME, which is a generic base-object constant, not a member of the rock. Binding to NameOf(Rock.Name) names the property the rock really exposes, and the compiler checks it if Name is ever renamed. The comments binding is the more serious one. It uses P_DocumentedObject_Comments as the name of the control property as well as the data member. The rich text box has no Comments property, so Binding would throw when the form loads. The control side should be EnhancedRichTextbox.PI_RICH_TEXT, the constant the primer form also uses for its comments box. The data member stays P_DocumentedObject_Comments.

Third, precision. NumberOfSignificantDigits is probably not a member of DoubleUnitInput3 any more. The fixed-precision property the control offers is DisplayedDigits, so the same values of 3, 1, 2, 1, 1 and 1 go there. The comment above those lines says these fields keep fixed precision regardless of the controller's decimal count. I should check that a later change of decimals, for example through ChangeNumberOfDecimals, does not overwrite DisplayedDigits. That needs a look at the shared control helpers.

Fourth, the missing tooltip routine. I could move it into a shared helper next to ShowUnitSelectors and ChangeNumberOfDecimals, as the detonator form now calls them. But it needs the form's own SuperTooltip1 component, so a private method on the form is simpler. It walks parent.Controls and recurses into every child, because the unit inputs sit inside panels and other containers, not directly on the form. Where a control is a DoubleUnitInput3 with a non-empty PushButtonTooltip, the method sets a SuperTooltipInfo that carries only that text. It skips empty text so that no blank tooltip pops up. It recurses into every control, even leaves, and that is cheap because a leaf's Controls collection is empty.

Other files need the same kind of alignment. The detonator form, for example, needs Implements clauses and calls to the ControlExtensions helpers. Tests should pin down several things: constructing OreForm4 with a rock raises no binding exception; editing the comments box updates the rock's comments and the reverse; the six inputs report their fixed DisplayedDigits; and a unit input nested in a container gets its push-button help as its super tooltip while inputs without help get none.